The continuous recognition service currently listens through a pluggable source layer that exists only so tests can feed it WAV clips instead of a real device. Having two ways to start a session makes it harder to follow what actually reaches the microphone or desktop capture. The service should go back to working directly on the chosen device, with one start method that takes a device type and an optional device id. Tests should cover only what can run on a machine with no audio device: history saving is switched off during a session, and a restart keeps the new session running.

Right now `Start(DeviceType, string)` wraps the device in a `DeviceRecognitionSource` and forwards to a second `Start(IContinuousRecognitionSource)`. That overload stores `_source`, passes it into `RunAsync`, `RecognizeAsync` and `ListenAsync`, and reads `_source.ReadPeak()` for the volume check. `Stop` disposes the source. There is an ordering quirk: the device overload sets `_deviceType` and `_deviceId` only after the inner `Start` has already launched the loop, so for a moment the fields describe the previous session. `CurrentDeviceType` exposes that field.

The abstraction only pays off for file-driven tests, and those tests are being reduced to a device-less session test. So I'm folding everything back into the single `Start(DeviceType, string)`. It calls `Stop()` first so the saved history flag is restored before it is captured again. It then assigns `_deviceType` and `_deviceId` before `RunAsync` starts, so the loop never sees stale values. I'm dropping `_source` and the source parameters threaded through the three methods. `ListenAsync` calls `_listener.ListenAsync(NewDeviceManager.Device(_deviceType))` directly. `Stop` no longer has a source to dispose. `CurrentDeviceType` goes as well. Any UI or other callers that read it, or that call the source overload, still need a look, because they would stop compiling.

For the volume gate I'm using `NewDeviceUtils.GetMMDevice` on the current device and reading `AudioMeterInformation.MasterPeakValue` on each of the `VolumeCheckIterations` passes. If no device is resolved, the check returns false. Otherwise it returns false as soon as one reading is below `VolumeThreshold` or the token is cancelled. It waits `VolumeCheckIntervalMs` between readings. The nullable peak handling disappears because the meter gives a plain float. This needs `using` lines for NAudio.CoreAudioApi, the JadShazamAPI root and the device namespace.

There is one behavioural trade-off. With a per-session source object, a loop still ending after a restart could only ever listen on its own source. Now `ListenAsync` reads `_deviceType` at call time, so a late listen would use the new session's device. The existing wait on `_listener.IsListening` still keeps two listens from overlapping, and the comment about the session's own source no longer applies, so it goes. I'm also simplifying the error back-off to a plain `await Task.Delay(2000, token)`. Cancellation during that delay then ends the loop by throwing out of `RunAsync`, which is fire-and-forget, instead of through a `break`. `_isRunning` is still left to `Stop`, because clearing it at the end of the loop could stop a session started again in the meantime. I'm keeping the comment about that, shortened.

On a machine with no audio device, the volume check returns false, so the loop never reaches recognition. That makes the loop's lifecycle testable without Windows audio. The test should get the singleton, set `HistorySaver.Instance.AllowSaving` to true, and call `Start(DeviceType.Desktop)`, then `Stop()`, then `Start` again. It should assert that history saving is off, wait a little, and assert `IsRunning` is still true, so the first session's loop cannot end the second one. Finally it should stop and check that `OnStopped` fired and the saved flag came back.

The source-based test, with its `WavSource`, found-song lock and listen count, goes away, along with the direct recognition tests that identified clips. Those relied on file listening through the removed source layer, or on recognition paths outside this service. The download tests are being merged in their own file, and that is unrelated to this service.